When the WideOrbit listener's run loop ends, the TCP listener it started is never stopped. This is true for a normal cancellation, and also when the 2-second back-off delay throws on cancellation. The port stays bound after shutdown, so restarting the listener in the same process, or quickly afterwards, can fail to bind. Whenever the run method exits, by break or by exception, the listening socket should be released.

Right now RunAsync calls _listener.Start(), logs, and loops while the token is not cancelled. A cancelled accept throws OperationCanceledException, which breaks the loop. Any other exception is logged, and then the loop awaits Task.Delay(2000, ct). On cancellation that delay throws straight out of RunAsync, as the comment says. Neither path calls _listener.Stop(), so the socket stays open until something else disposes the listener, if anything does. I want one cleanup point that covers the normal break, the delay throwing, and any unexpected exception. So I wrap the whole while loop in try/finally and call _listener.Stop() in the finally. The inner catches stay as they are. Putting Stop after the loop would miss the delay-cancellation path. Relying on Dispose alone would tie the socket's lifetime to the object, not to the run.

Client handlers are started fire-and-forget through HandleClientAsync. Stopping the listener does not close sockets that were already accepted. Those still end through their own token and catch handling. I should check whether Dispose also stops the listener and whether a second Stop is harmless. TcpListener.Stop is probably idempotent, but that needs a look. A test should start RunAsync, cancel it, and then confirm the port can be bound again. A second test should force an accept failure and cancel during the back-off, then check the same thing.